The login bonus tests keep private copies of the returning-player setup and of the start-to-Home walk that HomeTests already has. The copies have drifted: they pin their own server clock and rebuild the title taps, the download notice, the day-slot setup and the information-window close by hand. When Home's start flow or the returning-player fixture changes, these tests get out of step. I want them to use the HomeTests versions of those steps, so the start flow is defined in one place. The checks on the login bonus dialog itself must stay as they are.

Today this file has its own `ReturningPlayer`. It sets `Server.Now` to 9:00 on 1 April 2016 and adds a player who owns idol 1 and has seen tutorial 1. It writes her ID and password into the saved `CUserParameter` with `firstFlag` = 1, and saves resource version 1 against a server at version 2. Then it calls the fixture's `Restart()`. Its `StartToHome` starts the app and taps the title and every popup's OK until a `CHome` appears. It puts the seven `DayN` children into the bonus panel's `m_IconRoot` and waits up to 600 frames for the info window, then closes it. Last, it runs up to 1200 frames, pressing the dialog button on any "(Clone)" panel that has a name label, until `InfoWinFirst` is set. Except for the last loop, HomeTests already does all of this.

So I am making HomeTests' `ReturningPlayer` and `StartToHome` `internal static`. `ReturningPlayer` gets an optional name and an optional clock, and falls back to `kDay1`. It can't call the instance `Restart()` from a static method, so it calls `Player.Reset()` instead. I still need to check that `Player.Reset()` clears the same state that `Restart()` did for HomeTests' own tests. Here, `ReturningPlayer` becomes a one-line forward. `StartToHome` becomes `HomeTests.StartToHome()`, then `HomeTests.CloseInfo(home)`, then the existing bonus-dialog loop. That loop now asks `HomeTests.BonusPanel()` for the panel. I'd rather share these pieces than move them into a new common base class. HomeTests is already where the start flow lives, and widening access on a few helpers is a much smaller step.

There is one behaviour change to watch. The forward passes only the name, so the clock becomes `kDay1` and no longer the 2016-04-01 09:00 this file used. If the two differ, any test here that counts login days or checks dates could move. I need to compare them, and if needed pass the old time through the new `now` parameter. The dialog loop also changes. It used to press every clone panel that had a name. Now it presses the single panel `BonusPanel()` returns, and it handles a null result. That is probably the same thing as long as one clone exists at a time, but I should confirm how `BonusPanel` picks its panel. The day-slot setup and the 600-frame info-window wait now come from HomeTests, so I need to check `StartToHome` and `CloseInfo` give the same guarantees.

The existing login bonus tests are the check. They should pass unchanged and still reach `InfoWinFirst` within 1200 frames, with `Player.Exceptions` reported if they don't. HomeTests should also pass, since its helpers' signatures and reset call change.